The database-type enum is named `DBTypeEnumcs`, a name whose trailing "cs" is unclear and looks like a typo. It reads badly and confuses anyone using the models. Rename it to `DBTypeEnum`, since callers must refer to it by name. Update every use so the project still builds and connection handling for SQL Server and MySQL behaves as before.

The connection helper switches on `connConfig.BType` in three places. It does so in `GetConnection`, to choose `SqlConnection` or `MySqlConnection`. It does so in `ExecuteQueryToDataTableField`, to wrap MySQL queries with `LIMIT 1`. And it does so in the preview query, which picks `LIMIT 100` or `TOP 100`. All of these compare against `DBTypeEnumcs` members. The fix is a plain rename of the enum type to `DBTypeEnum`. The members SQLSERVER and MYSQL keep their names, so the rest of each comparison stays as it is. I am not adding an alias or an obsolete wrapper type. A duplicate enum would just keep the odd name alive.

Other places have to change too. These are the model's `BType` property, the data-source service's comparisons and its `Enum.GetName(typeof(...))` call, the entity's `Enum.Parse<...>` call, and the entity's doc comment. Persistence still works because the entity stores the member name as a string, not the type name, so existing rows still parse. A test should save a config and load it back for both database types. It should also check that the limit wrapping still matches the type.